The market history window only shows a market when a market ID has been saved with it or passed in. When a window is opened for a contract with no market named, it stays empty and follows nothing. Even with a market named, it looks the market up in the contract's markets right away, which can come to nothing if those markets are not in yet. The window should settle on the named market, or on the contract's front month when none is named, once the contract's markets have arrived, and then follow that market's trades.

Today OnLoad works out a contract and an sMarketID, from either the opening arguments or the loaded settings. It calls SetMarket(loContract.Markets(sMarketID)) only when the contract exists and the ID is non-empty. That is a synchronous lookup in the contract's market collection. An empty ID means no market at all, and markets that have not yet arrived for the contract give nothing to follow. In neither case does the window retry.

I can reuse ContractPosition rather than add a special front-month lookup here. I init it with the contract, the possibly empty market ID and True, which I take to mean "fall back to the front month", though I still need to check that flag. It raises Loaded once it has picked a market. I hold it WithEvents, and in the Loaded handler I marshal onto the UI thread with GUIInvoke, because Loaded probably fires from a data thread. There I call SetMarket(moContractPosition.Market), so the existing subscription and titling logic stays in one place. The null check inside the invoked delegate covers the window closing between the event and the invoke.

On close, the existing SetMarket(Nothing) still runs. I then dispose the ContractPosition and clear it so a late Loaded cannot reach a closed form. I also need to confirm that ContractPosition is IDisposable and that Market can be Nothing when no front month exists; SetMarket should tolerate that. A test should open the market history window for ES with no market ID and assert that it ends up following the front month and showing its trades. It should also show that a named market still wins over the front month.